The mascot's facial animation tables don't cover every eye and mouth state. When an animation asks for an eye state such as closing the eyes, the prize reaction, "none" or the default, or a mouth state such as help, shout or none, there is no matching frame sequence. That probably fails at the dictionary lookup or leaves the face stuck. Every defined eye and mouth state should have a sensible frame sequence. Callers should also be able to play a specific body animation by its id alone, without spelling out eye and mouth settings each time.

Right now eyeState maps only some EYE_ANIMATE values to frame index arrays, such as SAD, SURPRISE, EYES_DOWN and EYES_UP. mouthState covers TONGUE, SURPRISE, SAD, ANGRY and a few others. PlaySpecificAnima takes five required arguments. It calls PlayAnima, then starts the PlayeEyesAnimate and PlayerMouthAnimate coroutines with the given types and delays. If a coroutine looks up a state that has no entry, it probably throws KeyNotFoundException or plays nothing. So EYE_CLOSE, Prize, NONE, _default, HELP, SHOUT and mouth NONE are unusable today. I should still check how those coroutines index the dictionaries.

I'll fill in the missing entries using frames already in use rather than new art. EYE_CLOSE becomes 0, 4, 5, which shares only the neutral frame 0 with the SAD sequence. Prize reuses SURPRISE's 0, 9. NONE and _default hold the neutral frame 0. HELP and SHOUT reuse mouth frame 2, and mouth NONE is frame 0. I could instead add a fallback inside the coroutines, but explicit entries keep each state's look visible in one table. They also avoid hiding typos in new enum values.

I'll give PlaySpecificAnima defaults: EYE_ANIMATE._default, zero delays, and MOUTH_ANIMATE.NONE. Then PlaySpecificAnima(id) works, and existing five-argument callers keep compiling. The defaults are only safe because _default and NONE now have entries. The coroutines are still started with those values, so the neutral frame 0 is shown. Tests should check that every enum value of both types has a dictionary key. They should also check that calling with only an id does not throw and lands on frame 0 for eyes and mouth.